The SCU stimulator mode is handled as bare numbers 0, 1 and 2. Readers have to guess which number means single instance, multi instance or first instance, and the values are easy to mix up. The code should use named modes instead. The ini setting should keep the same numeric values, and behaviour should not change, including how the ME2100 multi-instance setting adjusts the mode.

Today the two Is... properties test `ScuStimulatorMode == 1` and `== 2`. The config loader reads "ScuStimulatorMode" with `GetInt` and a default of 0. When `IsMe2100MultiInstanceMode` is on, it raises 0 to 1. When that setting is off, it lowers 1 to 0, and 2 is left alone in both cases. The comment above the load describes this in terms of the same numbers as the code. I want an `EnScuStimulatorMode` with `SingleInstance`, `MultiInstance` and `FirstInstance`, and I'll use it in the properties, the default and both correction branches. I prefer that to named int constants because it also makes the type of the field say what it holds.

The enum members must keep the values 0, 1 and 2 so existing ini files still load the same way. The `ScuStimulatorMode` member probably needs to become the enum type. I still need to check that `GetInt` accepts an enum default or converts the result, or whether a cast is needed. A stored value outside 0–2 would become an unnamed enum value. Like today, it would match neither property and neither correction branch. Any other uses of `ScuStimulatorMode` in the file need a look. A test should cover stored 0, 1 and 2, plus a missing key, each with multi-instance on and off. It should confirm that 0 becomes 1 only when multi-instance is on, 1 becomes 0 only when it is off, and 2 never changes.